In the CRM clue screens, clicking Modify on the clue grid, "create as available customer", or save on the gleaning grid can crash when the grid has rows but none is selected. Filtering by gleaning date also fails because the date format string is malformed. These actions should tell the user nothing is selected, or quietly do nothing, and the date filter should produce a valid query.

Today `UTBModify4_Click` only checks `UGClue4.Rows.Count == 0` before going on to edit the active clue. `UBCreateCustomer3_Click` only checks that `UGGlean3` has rows, then reads `UGGlean3.ActiveRow.Index`. The save handler likewise only tests `UGGlean3.Rows.Count > 0`. A grid can easily have rows with no active row, for example after a refresh or a filter, so these paths probably dereference a null `ActiveRow` and throw. I'll add an `ActiveRow` null test to each existing guard. Then the "no clue to modify" message covers the no-selection case too, and the other two handlers simply skip their bodies. That keeps the existing message and flow rather than adding new prompts or selecting a row automatically, which could act on a record the user never chose.

Separately, the gleaning-date filter builds `startTime` with the format item `{1:1:yyyy-MM-dd}`. The stray `1:` becomes part of the custom format, so the resulting literal is wrong and the CreateTime comparison misbehaves. It should be `{1:yyyy-MM-dd}`. I should still look at whether the value from `GetControlValue` is a DateTime, since the format only applies if it is. I also need to check whether an equality test against a datetime column that carries a time part matches anything. Tests should cover each button with rows present but no active row, and the generated where-clause text for a chosen date.